In the Game5 level, enemies appear so far to the right that one only gets in the player's way after many landings. Play stalls and the game-over path is slow to reach. Enemies should enter closer, so one can block the piece early in a round.

In the Game5 setup, the enemy generator gets its prefabs, a limit point at x = -16, and a spawn point "enemy_gen_point" at (19, 0.8, 0). Spawned enemies have a long way to travel before they reach the player. The existing cross test reflects this: it has to call Start(18), and its comment says an enemy only comes in the way after more landings than a drift would allow. I plan to move the spawn point to x = 14 and keep its height and depth. Speeding enemies up or shifting m_transLimit would also shorten the wait, but both would change how enemies behave across the whole level. Moving where they enter is the narrowest fix.

The floor boxes are 60 wide around the origin, so x = 14 still sits over them. Whether 14 is off-screen probably depends on the camera and still needs checking. The test should drop to Start(1), which probably means a single landing. It should still pin down that nothing is in the way at first, that a landing scores, and that an enemy in the way then ends in the ranking.